The mail worker's recipient logic and the rest of the code disagree on what the mail types and phone-number kinds are called. Different files use different names for the same kind (Telefax, BusinessFax, FaxBusiness; Phone, MobileWork, MobilePhone), so the code no longer builds cleanly against one shared definition. Every place should use one consistent set of names. A fax should go to the contact's business fax number, and an SMS should go to the contact's mobile number.

When the mail worker fills in recipients, it switches on mwi.MailType. The contact case is called Mail2Contact and the fax case Fax2Contact. The fax case reads the number stored under PhoneType.Telefax. The SMS case reads PhoneType.Phone, and that name does not say which number it is. Elsewhere the same kinds appear as MobileWork, BusinessPhone, Phone1 or Home. Each caller picked its own spelling, so there is no single enum they all agree on. The fix I want is one MailType and one PhoneType that every caller uses. For PhoneType, values 0 to 5 are fixed because Contact's phone aliases filter on them: 1 is mobile and 4 is business fax.

So in this file the contact case becomes Email, the fax case becomes Fax, fax reads FaxBusiness, and SMS reads Mobile. The body-tagging guard also needs the new fax name, so faxes, help requests and SMS still stay untagged. I am not adding obsolete aliases for the old member names, because they would let the naming drift return. Every reference in the importers, the controllers and the vCard mapping has to move too. Since MailType's members are numbered implicitly, I still need to check whether any MailType value is stored anywhere.

A test should pin down these behaviours. In the Email case, the contact address fills To only when To is empty and the mail is not a forward. For a fax, "Fax:", parentheses, spaces and hyphens are stripped and "@fax.de" is appended. For an SMS, To becomes "[SMS:number]" built from the mobile number. If the needed number is missing or blank, To stays unset.